The constructor of AfterBoardGameConversationContext has a parameter misspelled as "isOponentWin", which does not match the field m_isOpponentWin or the "isPlayerWin" parameter beside it. Spell it correctly so the name reads consistently and callers and tooling see the right word.

The constructor takes recollectionId, personIndex, count, isPlayerWin and a fifth bool spelled isOponentWin. It assigns that value to m_isOpponentWin, which is spelled correctly. The misspelling lives only in the parameter name. It has no effect on behaviour, but it clashes with the field and with the paired isPlayerWin parameter. It also shows up in IntelliSense and in any named-argument call site.

I'm renaming the parameter to isOpponentWin and updating the one assignment in the body. The field stays as it is. Positional callers compile unchanged. Any caller that passes the argument by name, as isOponentWin:, would break, so I still need to search the project for that usage before finishing. No runtime behaviour changes, so there is nothing new to test beyond confirming the project still builds.